On the FPS re-allotment screen, the owner-photograph process (1036) and the transfer process (1043) do not get the right panel behaviour. A transfer keeps the existing applicant and moves only the shop address, so the applicant's details should be locked. The owner-photograph process should reset its photo the way a new shop does.

The screen branches on intBusinessProcessId against EnumFPS, which in Common still holds FPSNew = 1035 and FPSReAllotment = 1039. Those are not the ids this screen's processes carry, so the owner photograph and the transfer probably never reach their branches. The re-allotment branch calls DisableHouseNo on objucFPSAddress, sets EnableControl = true and sends "btnCancel". Setting EnableControl to true leaves the applicant fields open even though a transfer keeps the same applicant. I will correct the enum values to 1036 and 1043 instead of adding new members or hard-coding numbers in the switch. The FPSNew check that clears objucFPSOwnerPhoto then applies to the owner photograph. I will also set EnableControl to false for the transfer and reword the photo-clearing comment. FPSClosure stays at 1040.

Because the enum lives in Common, other screens that compare against FPSNew or FPSReAllotment still need a look, since they may rely on 1035 or 1039. A test should check three cases. For 1043, the house number is disabled, EnableControl is false and the cancel message is sent. For 1036, the reset clears the owner photo. For any other id, ClearImage is never called.